The table classes mark their columns with SqlName using parameter names that differ from file to file. In this class they are isPrimaryKey, isIdentity, useOnce, useOnInsert and useOnUpdate. Every mapping should use the one set of column options the attribute actually defines, so that keys, identity columns and database-filled timestamps build and behave the same everywhere.

In this class the Id column is marked with isPrimaryKey and isIdentity. The created and updated columns carry useOnce plus either useOnInsert or useOnUpdate. Sibling classes use other names for the same ideas: isAi, isAutoIncrement, isCreated, provideValueOnInsert, a separate SqlField, and underscore-prefixed forms. Named arguments must match the attribute's constructor parameters, so most of these spellings probably do not bind. Rather than teach the attribute every alias, I map this class onto its real options: PrimaryKey and AutoIncrement for Id, and ReadOnly with CreatedTimeStamp for the timestamps. The same rename has to go through every DAO class, and a few can then drop an unused using.

Id keeps its private setter and stays 0 until Insert reads the generated key back. Marking it AutoIncrement should keep Insert from writing it. The timestamps are filled by the database, so ReadOnly should keep them out of Insert and Update. Giving updated CreatedTimeStamp as well is doubtful, because other classes mark updated as ReadOnly only, so that choice needs a look. A test should confirm the project compiles, that Insert leaves out id, created and updated and then sets Id, and that a row read back fills both timestamps.